The last daily bonus login date is saved using whatever region format the device has. If the player switches region, for example from German to US, the saved date misreads or fails to parse, and the day's spin can look available again. The stored date should survive a region change.

Right now LastBonusLoginDate writes the date with value.ToString() and reads it back with DateTime.Parse. Both follow CultureInfo.CurrentCulture. A string written under de-DE is in day-first order with dots. Read back under en-US, it is taken as a different date or throws. The daily spin check then decides wrong. The fix is to write and parse with CultureInfo.InvariantCulture, which gives one fixed format no matter the region. A stricter round-trip format with ParseExact would also work, but invariant on both sides is the smallest fix. I also write value.Value.ToString so I am formatting the DateTime itself and not the nullable. An empty or missing string still reads as null, and every assignment still notifies COLLECTIONS. Dates saved earlier in a non-invariant format may now misparse. That probably needs a look.

Tests that build profile JSON with ToString() must switch to the invariant culture too, or they will disagree with the new reader. The new test collects and spins under de-DE, switches to en-US, and asserts dailySpinAvailable is false. It puts the original culture back in a finally block.